The multi-mapping query helper in the Dapper data layer breaks when it is called with buffered set to false. The connection is disposed on return, so the lazily read rows fail on enumeration. Unbuffered multi-map queries should stream correctly on both MySQL and SQL Server.

Right now the method creates a MySqlConnection or SqlConnection inside a using block and returns dbCon.Query<TFirst, TSecond, TReturn>(...) straight from it. With buffered true, Dapper reads everything into a list before returning, so disposing the connection is fine. With buffered false, Dapper hands back a deferred enumerable. The using block disposes the connection before the caller iterates, so enumeration fails. The connection is passed in unopened, and Dapper probably opens it and closes it itself once the unbuffered reader is done.

I want to keep the using only for the buffered path. Using `using (buffered ? dbCon : null)` does that with little change, since C# treats a null resource as a no-op. I'll add a short comment and apply the same change to both the MySQL and SQL Server branches. Tests should check that buffered results still come back and the connection gets disposed. They should also check that an unbuffered result can be fully enumerated after the method returns. One open point is whether the connection closes if the caller abandons enumeration partway, which depends on Dapper's reader disposal.